The export test's per-message body check is hard to read. It folds two different expectations into ternaries: the first message must have every plain-body line on its own line, and the others must contain their body text. I want the test to state each case plainly, so failures are easy to interpret and the test is easy to maintain.

Right now the loop over exported files runs Assert.All over either Lines or an empty array. It then calls Assert.Contains with either Lines[0] or Body(i) against the whole text. For i == 0 that second assertion is redundant, because the Assert.All already requires Lines[0] to appear as one of the cleaned lines. For the other messages the Assert.All is a no-op on an empty array. So each branch really makes only one meaningful check, hidden behind two conditional expressions.

I'll replace the ternaries with an explicit if/else on i == 0. The first message checks that every entry of Lines is in the tag-stripped line list. The rest check that Body(i) appears in the text. The coverage stays the same, minus the duplicate Lines[0] check. The Date assertion before this block and the attachment assertion after it stay untouched, and nothing outside the test needs changing.